When a touch becomes the gesture's primary or secondary active touch, the touch entry that started it is not kept anywhere. Later gesture handling has no record of the most recent entry for each role. The gesture processing should remember which entry started each active touch so that later logic can refer to it.

In the gesture handling, the first finger down flushes the node's transformation, sets gestureNode.PrimaryActiveTouch to teEntry.Touch and fixes MappingScaleFactor from the touch's distance to the gesture origin. The second finger sets SecondaryActiveTouch, zeroes the start and current azimuth and inclination, and switches to pinch mode. Only the Touch object is kept in each case. The full teEntry, with its WorldPosition and whatever else it carries, is dropped once the branch ends.

I will record the entry in lastPrimaryEntry and lastSecondaryEntry at the same point where each active touch is assigned, so both always describe the same touch. These fields probably already exist elsewhere in the class, and code that reads them probably does too. I need to check that, and also check whether they get cleared when a touch is released. A test should confirm that each field holds the entry that started its touch, and that a second finger does not overwrite lastPrimaryEntry.